The startup code still refers to the shared data store and the definitions class by their old Brivivio names, while other parts of the project already use the Hajime names. The codebase is therefore mixed and the two halves disagree about what these types are called. Startup should use the same Hajime names as the rest. Its behaviour must not change: the single-instance check, the settings file and version bookkeeping, the localized dictionaries and the computed label widths. Existing users' settings must keep loading from the same place.

At startup the entry code does several things in order. It creates a named mutex and refuses a second launch unless the definitions class allows double boot. It builds the settings path under the application data folder and hands it to the store's Check method. It records the current and previous boot versions in the ini. It localizes a long run of dictionaries through ReplaceDictValue2EachLang. It derives the sheet-graph lists and their RemoveUD variants from the base graph dictionary. Finally it measures the widest judgment and leakage-inspection labels in encoded bytes and stores those widths in DictElementData. Every one of these steps goes through Brivivio or BrivivioDef.

The need is consistency. Other code already uses HajimeDef, for example in its mode lookups, and the DAT reader and the graph window are moving to Hajime.Data, Hajime.DataSection2, Hajime.List and HajimeDef.EncodingType. If this file keeps the old names, the project ends up half on one name and half on the other, and it probably stops building once the old names are gone. So I am renaming the references here to Hajime and HajimeDef and changing nothing else.

I am deliberately not touching the string literals in the ini path. The folder stays "Brivivio", followed by "WELBELIX-1000", and the file stays "Brivivio.ini". These name a place on the user's disk, not a type. Renaming them would quietly orphan existing settings: BootVersionNow would read as empty, and the code would treat an upgrade as a first start, clearing BootVersionPre. I am also keeping the comment's meaning intact and only updating the method name it mentions, Hajime.Check, which still receives an empty path when the application data folder is missing. An alias or wrapper that keeps the old names alive would be another option, but it would keep the split going rather than end it.

Order matters here, and a mechanical rename keeps it. DictBaseSheetGraph has to be localized before the graph lists are built from it. Each RemoveUD list, which drops the entries for 6, has to come after the list it is derived from. The DictJudgment passes for indices 1 through 4 have to finish before the width loop reads index 1. That loop still skips key "21" and ignores null labels, so if every label is skipped or null the stored width is "0". The BDAT_Def dictionaries stay where they are and are only passed to the renamed localizer.

Other files need the same treatment. Anything still referring to Brivivio.Ini, Brivivio.List, Brivivio.HeaderContent or BrivivioDef constants probably has to move as well, and the class declarations themselves need checking so each type is defined under the new name only once. Some callers are also switching from BDAT_Def.WELBELIX_DEV values to HajimeDef.DeviceOperation. That switch needs a look to confirm the integer values match, since the mode-name and open/standby lookups cast them to int.

For a test, I would start the application against an existing settings folder. I would check that the same ini is found, that BootVersionNow reads "1.2.0", and that BootVersionPre keeps its prior value on a repeat start of the same version. A first run with no stored version should write "1.2.0" and an empty previous version. I would also check that a second launch still shows the multiple-startup message when double boot is off. Finally, the GraphWindowResult and InspectionResult widths should come out the same as before for the current language.